When the storage folder behind StorageAccess is deleted after the storage object is created, saving a method definition should fail with the product's own invalid-resource error, not a raw I/O error. Callers then get a clear, catchable failure that points at the missing storage location.

StorageAccess is built with a directory and an extension (".xml" here), and Save, Load and GetFileNames work on the files in that folder. Existing tests cover a save followed by a load. What happens when the folder disappears between construction and Save is not yet decided. Most likely the file write throws a DirectoryNotFoundException, which tells callers nothing about which resource went missing. I want Save to report this as PalInvalidResourceException from Telbezo.Palplus.Base.Exceptions, the exception type the rest of the product uses for broken resources.

To pin this down I'm adding a test. It creates StorageAccess on the test directory, deletes that directory recursively, and asserts that Save("Dilute", "<MethodDefinition/>") throws PalInvalidResourceException. Assert.Throws checks the exact type, so Save has to raise that exception itself rather than let the raw I/O exception escape. I still need to check Save's code and possibly translate the exception there. The test file also needs a using for the exceptions namespace. Silently recreating the folder would be the wrong fix, because it would hide a misconfigured or vanished storage location.